The business object for the trabajador–grupo primary key (table SNEM_GR) no longer lines up with the shared database-attribute definitions. It still imports DatabaseTableATR as if it were a namespace and marks its columns with CrudType values. Other PK objects carry the same leftovers under different names, such as CrudType, old CRUD filter constants and CrudCampo. The class needs to build against the consolidated definitions in Drarara.Base.DefinicionBO. Its Co_Gru and Cod_Emp key columns must still go out on select, on delete and as key values exactly as they do today.

Right now the class pulls in DatabaseTableATR with a plain using directive and tags every DatabaseColumn with a CrudType member. Those are Default for the two class-level Columna1/Columna2 entries (ValorCtte "co_gru" and "cod_emp") and for the TrabajadorClave1/TrabajadorClave2 key columns. Co_Gru and Cod_Emp use Select, and Co_GruOri and Cod_EmpOri use Delete. The comments on Pk_Co_Gru and Pk_Cod_Emp spell out that mapping, and I want to keep it.

The cause is that DatabaseTableATR now lives as a type under Drarara.Base.DefinicionBO rather than as a namespace, so the old import and the CrudType enum no longer line up with it. The attribute's CRUD property probably takes an int now, with the operations as a nested CRUD enum on that type. The sibling PK objects for SNRECIBO, SNEM_VA and SNFIC_EM are being moved the same way, so I'll follow their pattern rather than invent a local alias. Keeping CrudType around as a compatibility shim would leave several vocabularies for the same concept. That spread is exactly what made these files drift.

Concretely, I'll switch the import to a static using of Drarara.Base.DefinicionBO.DatabaseTableATR. The single operations become (int)CRUD.Select and (int)CRUD.Delete; the explicit cast is needed because the enum won't convert implicitly to int in an attribute argument. The entries that used CrudType.Default, both class-level columns and both TrabajadorClave keys, get the shared code value the other PK objects use, DatabaseTableATR.ProximoCodigo. I still need to confirm that the qualified DatabaseTableATR name resolves from this namespace with only the static import in place. If it doesn't, the file needs the containing namespace too.

Edge cases to watch: I'm not combining flags here, unlike the SNEM_VA object where Co_Var becomes Insert|Select|Update. So I don't need the parenthesised cast around an OR expression. The attribute order on each property and the Size and IsPk values stay as they are. Sizes and ValorCtte strings are untouched. The other usings (System.Windows.Forms, Drarara.Nomina.Exceptions) remain; I should check they don't clash with the nested CRUD name. Beyond the files already listed, any remaining references to CrudType or CrudCampo elsewhere probably need the same treatment, so I'll search for them before building.

A test should reflect over PK_TrabajadorGrupoBO and pin down the DatabaseColumn set. It should check that Co_Gru and Cod_Emp carry the Select value and that Co_GruOri and Cod_EmpOri carry the Delete value. The two TrabajadorClave columns and the two class-level Columna entries should carry the shared code value. Column names, sizes and IsPk flags should be unchanged. A round trip through whatever builds the select and delete statements would also confirm the key columns still appear where the property comments say they do.